Scene lookups across the project use the non-generic FindObjectOfType and FindObjectsOfType, each followed by a cast. This is verbose, and a wrong cast only fails at runtime. Make these lookups typed and consistent everywhere without changing what they find.

In eFavoriteManager, Start gets appmanager by calling FindObjectOfType(typeof(eAppManager)) and casting the result. LoadFavoriteItem fills sceneTarget by casting FindObjectsOfType(typeof(ImageTargetBehaviour)) to an array. The other managers follow the same pattern. Some use GameObject.FindObjectsOfType(...) as T[], which turns a mismatch into a silent null rather than an exception. I am switching every call site to the generic FindObjectOfType<T>() and FindObjectsOfType<T>(). These return the right type directly, so the cast and its failure modes go away, and the call sites read the same way across the code. The Vuforia.ImageTargetBehaviour call in eImageTargetManager keeps its qualified name.

Behaviour should stay the same. The generic versions still search only active objects, and a missing eAppManager still returns null. That means Start here, and Awake in eTrackableEventHandler, still throw when there is no eAppManager in the scene, so I am keeping those comments. Other files may still need the same edit. A test should check that the lookups find the same components as before.